Callers of the Shoper API request interface must pass a body string to `GetResponseJsonSerialized` and `GetResponse` even for requests that carry no body, such as GETs, so they end up passing empty strings. These calls should work without a body argument, which keeps call sites cleaner.

Today the interface in the `SellaDor.Infrastructure.Weblayer.Interfaces` namespace declares `GetResponseJsonSerialized<TReturnData>(string body)` and `GetResponse(string body)` with a required body. Requests that send nothing still have to supply a string, which adds noise at every such call. I'm giving both parameters a default of an empty string. I'm not adding separate parameterless overloads, because that would double the members every implementer must write. `GetResponseValueType` keeps its required body, and the two bulk methods take no body at all. The empty default probably matches what callers already pass for bodiless requests, so behaviour should not change.

Default values in C# are read from the declaration type used at the call site. Implementing classes should probably declare the same default so calls through the concrete type behave the same, and I need to check them. A test should call both methods without an argument and confirm the result matches passing "".